When the carrier index of a reported WCDMA active set entry matches no entry in the latest serving or active set UARFCN/scrambling code list, the lookup yields a sentinel "invalid" UARFCN. That value looks like a real frequency. An unmatched carrier should instead come back plainly as "no UARFCN" so it cannot be mistaken for an actual frequency.

Right now GetReportedUarfcn takes the first item in LatestWcdmaServingOrActiveSetUarfcnScramblingCode.Value whose UarfcnIndex equals the carrier index. If there is no such item, it returns Uarfcn.InvalidValue. Uarfcn has to be a reference type for null to be returned here; the code's existing null comparison is on the found item, not on a Uarfcn, so it does not show that. A sentinel object can pass through refinement as if it were a genuine UARFCN. Returning null states the absence directly, and I am changing the method and its doc comment to say so.

The remaining risk is the callers of GetReportedUarfcn. Some may compare against Uarfcn.InvalidValue, and others may dereference the result without a check. Each call site needs a look and must switch to a null check, or null will surface as an exception or a silent mismatch. A test should cover two cases: a carrier index with no matching entry gives null, and a matching index still gives that entry's Uarfcn.